The transceiver-compliance boxes on the SFP identity view show wrong text. When a group's first bit is clear, its box repeats text from the group before it. In the SONET group, some set bits wipe out the entries listed before them. The Fibre Channel speed box reads the transmission-media byte instead of its own byte. The BR min field also shows "+/- 0 %" for almost every value. Each box should list only its own group's set bits, and BR min should show the stored margin as a percentage. Engineers read these fields to identify modules.

The Transceiver region builds each text box by decoding one group of bits into a shared `str`. The first bit of each group assigns with `str = ...` and every later bit appends with `+=`, apart from two bits in the SONET group. The existing comment admits the flaw: `str` is only reset when that first bit happens to be set. Otherwise the new group appends to whatever the previous group left behind. So if `address[3]` BIT0 is clear but BIT1 or later is set, `txt_infiniband` shows the 10GE entries followed by its own. The same leak runs down the chain through ESCON, SONET, Ethernet, the FC boxes and SFP+ cable.

I'll clear `str` to an empty string right after each group's text box is assigned. I'm not rewriting every first assignment as `+=`. That would still depend on `str` being empty when the group starts, and the reset at each boundary is what makes that true. It also keeps the existing `str = ...` first lines correct, because they now start from empty either way. The comment at the top of the region should then describe the new rule: each group starts empty.

The SONET block has a separate bug. Two bits in the middle of the group assign instead of appending: `address[4]` BIT4 ("SONET reach specifier bit 1") and `address[5]` BIT4 ("OC-12, short reach *2"). Each of these throws away everything gathered earlier in the group, such as the OC-48 entries or the reach specifier bit 2. Both need to become `+=` so that every set bit shows up in `txt_sonet`.

The Fibre Channel speed block tests `address[9]` for every bit. That is the transmission-media byte already decoded into `txt_FCtransmission` just above, so FC speed currently mirrors the media bits under different labels. The speed flags live in the next byte, so those checks should read `address[10]`. The labels and bit numbers stay as they are. Only the byte index changes.

Another file has a related display bug in `_67_BRmin`. The non-zero branch computes `val / 0xFF` with integer division, so any value from 1 to 254 prints "+/- 0 %" and 255 prints "+/- 1 %". The byte already holds the margin in percent, so the output should use `val` directly. The zero case returns "not specified" and stays untouched. I'm not scaling the value by some other factor, because its meaning is a plain percentage.

For tests, the BRmin formatting is easy to pin down in the existing `cls_ID` test class. Five should give "+/- 5 %" and zero should still give "not specified", which guards both branches. The transceiver decoding writes straight into WinForms text boxes inside this handler, so it is probably hard to unit-test without pulling the decoding out. I'll check it by hand with bytes chosen to catch each bug. One case leaves a group's first bit clear while setting a later one, to confirm no text leaks from the previous box. Another sets OC-48 together with `address[4]` BIT4, to confirm both appear in `txt_sonet`. A third sets different bits in bytes 9 and 10, to confirm the FC speed box follows byte 10.